The converter mangles some valid Java when it rewrites it. A compound assignment such as "+=" can be split at the wrong '=' when another '=' appears earlier in the statement. When an argument passed to a collection method is cast to the element type, every other copy of the same text in the statement is rewritten too, including other arguments and unrelated code. The check that recognises System.Reflection.ConstructorInfo also looks at the wrong value. The converted C# should change only the part that needs changing, so that it compiles and means what the Java meant.

There are three separate faults in this class. The ConstructorInfo branch compares _g155 and not typeName, which is the value the surrounding type checks are about, so isConstructorInfo is probably set from an unrelated value. In the compound-assignment handling, equals comes from code.IndexOf('='), which finds the first '=' anywhere in code. A statement like "a[i == j ? 0 : 1] += x" has an earlier '=', so the right-hand side that GetTextAfterIndex returns is wrong. The match on rest has already found the operator after the variable, so I start the search at end. That is the first '=' after the variable, and it belongs to the operator that was just matched.

The element-type cast bug is worse. After castHelper._g3808 converts arg, the code calls methodArgs.Replace(arg, argConv) and then code.Replace(fullReplace, methodArgs). Both are global text replacements. If another argument, or another call elsewhere in the line, holds the same text, it gets the cast too. For example, in "list.set(i, i)" both i's get cast, not just the element. I change only methodArgsList[targetArgOrder] and splice the rejoined list back into code at open + 1, over fullReplace.Length characters. The same fix goes into both places that have this pattern.

This assumes fullReplace is exactly the text that starts at open + 1. It also assumes that joining methodArgsList with "," gives back the original spacing, which holds only if the list entries keep their surrounding whitespace. Both points still need a look before I rely on them. Tests should cover: a compound assignment with an '=' inside an index expression before the operator; a collection call where the same text appears in two arguments, where only the element argument is cast; the same text elsewhere in the statement staying untouched; and a ConstructorInfo-typed value being recognised.